On the period screen, saving a period sets its type from the TypOkresuSOLTENOR dictionary. Other code that finds reporting periods by their type probably expects the reporting-period-type dictionary. Periods added here, for example on a JO database, should carry a type from that dictionary so they match and can be found elsewhere.

When the period is saved, the code sets (_element as Okres).TypOkresu from SlownikHelper.PodajGuidPozycjiSlownika. For the special combo entries such as "Listopad MF" and "Zlikwidowane" it looks up the entry "OkresMF", and otherwise "Miesiac". Both lookups use the dictionary code SlownikHelper.Kod.TypOkresuSOLTENOR. The new serialisation work sends a period's TypOkresu_slo_ID, year and Okres_slo_ID so that a JST can find its own matching period. That lookup can only work if both databases draw the type from the same dictionary. I think the right one is probably typyOkresowSprawozdawczych, so I am switching both branches to SlownikHelper.Kod.typyOkresowSprawozdawczych. I am keeping the item codes "OkresMF" and "Miesiac" as they are.

I still need to check that typyOkresowSprawozdawczych actually holds entries with the codes "OkresMF" and "Miesiac". I also need to check what PodajGuidPozycjiSlownika returns when an entry is missing. A test should save a period of each kind and then check that TypOkresu is the GUID of the matching entry in typyOkresowSprawozdawczych.